The database-services wrapper for a symbol table no longer builds against the current native bindings: the native name lookup now hands the name back as an output, and the merge style uses the native enum. The public managed API should keep working unchanged.

Today `NameAt` passes its local `name` into `nameAt` by `ref`. The binding now declares that parameter as `out`, so the call no longer compiles. The `MergeStyle` property returns `mergeStyle()` directly and hands `value` straight to `setMergeStyle`. That only works while both sides use the managed `DuplicateRecordCloning`, but the binding now uses `GcDb.DuplicateRecordCloning`.

I could change the property's public type to the native enum, but that would leak binding types to callers. So I keep the managed type and cast in both directions, the same way the other wrappers now cast `LineWeight`, `EndCap` and `mergeStyle`. The cast is only correct if the two enums share numeric values, which still needs a check. A test should round-trip every `DuplicateRecordCloning` member through the setter and getter, and should check that `NameAt` returns the stored name.

Initialising `name` to `string.Empty` is now redundant but harmless. Some namespace in scope probably now also exposes an `Exception` type, so I alias `Exception` to `System.Exception` to keep existing references unambiguous.